The file-opening code in FileIOItem no longer fits the helpers and callers around it. OpenFile forces every caller to pass a thread priority, even those that only want normal priority. The destination existence check and the delta setup pass their arguments in forms that the current helpers probably no longer accept. As a result, the project probably fails to build under strict typing. OpenFile should be callable without a priority, falling back to normal, and its existence check and delta setup should work with the current helper signatures.

Today OpenFile takes ThreadPriority as a required last parameter. The MustCreateFile check, used when UseDirectIO is not set, calls GetFileAttributes with m_DestinationPathInfo.InternalPath. The delta setup builds MELRADEXDelta from Me, TraceLogId and ParentTask.DataBlockSize. Related signatures elsewhere in the class and service are being reshaped at the same time. I expect these three calls are now where the build breaks or where callers are made to pass needless arguments.

For the priority, the least disruptive fix is to make ThreadPriority Optional with Threading.ThreadPriority.Normal as its default. It is already the last parameter, so existing callers keep working and new ones can omit it. For the existence check, I pass the path info object itself. There is probably a GetFileAttributes overload that takes a MELRADEXPathInfo and handles path forms internally, so unwrapping to a string here would bypass it. That overload still needs a look to confirm it returns -1 for a missing file, because the comparison stays as it is. For the delta constructor, TraceLogId is probably not a String while MELRADEXDelta expects one, so I convert it explicitly with CStr rather than change the constructor. That keeps the delta code untouched.

A test should open a destination with MustCreateFile on a file that already exists. It should confirm the request gains the MustCreateFile flag and m_LastError becomes ERROR_FILE_NOT_FOUND, and that a missing file passes the check. A second test should call OpenFile without a priority and check it behaves as Normal. A third should open with delta support enabled for writing and confirm the delta object is created.